When a colourless joker candy clears the board, the removal does not play the way it should. Triggered by the player, the candies should go one at a time as a series. Set off by another special candy, they should all go at once. Right now the choice between the two picks the wrong behaviour.

In the branch where jockerCandy.CandyType is null, the matcher calls RemoveAllCandies and then sets removeSource from ActivaedByUser. Today a user trigger maps to RemoveSources.JockerBase and anything else maps to JockerNoMatch. The comment says this choice decides how the removal is scored and undone. But this flag really controls how the removal is presented. The sources that express that are JockerSerias, for a one-by-one series when the user set it off, and JockerAll, for clearing everything at once when another special triggered it. So I am swapping the two values and rewriting the comment to describe playback rather than scoring. The branch that handles a joker combined with another joker stays as it is.

Other files are also moving from LinqExtensions to System.Linq, so I am adding the using here for consistency. I still need to check that whatever consumes removeSource handles JockerSerias and JockerAll, and that no scoring relied on JockerBase or JockerNoMatch coming from this path. A test should activate a colourless joker both ways and assert the resulting DestroyItemsCommand source: JockerSerias when ActivaedByUser is true and JockerAll otherwise.